Converting map positions back to world positions on the 2D map is broken: the map-to-world conversion gives garbage or zero results instead of the real world point. The map also misbehaves in two other places. Scroll limits can fail when the background sprite has not been picked up through its normal accessor. Resetting the map while inactive leaves its transform flattened on one axis. All three need to work so map clicks and the inactive reset behave properly.

Right now MapToWorldMatrix just returns WorldToMapMatrix.inverse. The world-to-map matrix probably throws away world height on purpose, since the map is flat. If it does, that matrix is singular. Unity's inverse of a singular matrix gives back no usable result, so every map-to-world conversion is wrong. Rather than change WorldToMapMatrix, which other code relies on, I'll build the inverse from the same three steps: translate by minus To3D(Origin), rotate by `rotation` about up, then tip 90 degrees about left. The only difference is that the scale becomes (Scale, 1, Scale), which keeps the y axis so the product can be inverted. A test should map a few world points with WorldToMapMatrix, send them back through MapToWorldMatrix, and check that x and z round-trip. Nonzero rotation and an Origin away from zero should be included.

In the scroll clamping, the else branches read the backgroundSprite field directly when they work out the overhang limit. Every other path probably goes through the BackgroundSprite property, which may do lazy lookup, so the field can still be null or stale at that point. I'll switch both the width and the height reads to the property. The comment's example still holds: at scale 1 the limit is 0.

In the inactive branch, new Vector3(MinZoomScale, MinZoomScale) sets z to 0 and flattens the transform. That can break child rendering and any inverse transform, so z should be 1. It's worth checking whether the active zoom path sets localScale the same way.